The save and load code in AchievementSystem is hard to read because of misleading names. The local variable that holds a storage key is called jsCount, as if it were a count. The key-building helpers take the array position in a parameter called score and write into one called keyScore, even when the key they build is the "Get" flag. In the first ScoreValue overload the progress value sits in a one-letter variable. Give these names that say what they hold. Keys, stored values and unlock behaviour must stay exactly as they are, so existing saves still load.

The achievement persistence code builds string keys and passes them to JsonManager in four places: both ScoreValue overloads, SaveGetValue and loadValue. Each one declares a local string jsCount, starts it as empty, and fills it through makeValueKey or makeGetKey by ref. After that it calls JsonManager.SetInt or GetInt. The variable never holds a count. It holds keys such as "LevelScore0" or "HeroGet3", as the summary comment above the helpers says. The helpers make this worse. Their integer parameter is called score but is the loop index i, and their output parameter is called keyScore even in makeGetKey, which builds a "Get" key and not a "Score" key.

Nothing is broken in behaviour. The problem is that every reader has to work out for themselves that jsCount is a key and score is an index. In the threshold overload of ScoreValue the progress number is stored in a. The condition then reads as a >= sheet[i].Condition, which says nothing about what is being compared. I will call the local key, call the helper parameters index and key, and rename a to progress. The doc comments already talk about value, index-like suffixes and Condition, so these names match them.

I could go further. The helpers could return the string instead of writing through ref, or the repeated Level, Hero and Enemy loops could be folded into one helper. Both would change signatures and call shapes in several places, and that mixes structure with naming in a change that should be trivially reviewable. Keeping the ref out-parameter and the loop structure as they are means the renamed code maps one-to-one onto the current code. A later cleanup can revisit the shape if it is wanted.

The main thing to keep exact is the key format. makeValueKey must still produce name + "Score" + index and makeGetKey must still produce name + "Get" + index. Existing save data is looked up by those strings, and any drift would silently reset players' progress. The "newAchievement" key in ScoreValue and loadValue is a literal I am not touching. The comparison in ScoreValue stays >=, so a value equal to Condition still unlocks, as the comment's 50/49 example describes. The get[i] == 0 guard also stays. The helpers are static and take only these arguments. Renaming parameters in C# matters only to callers that use named arguments, and I'd expect none, but a quick project search for makeValueKey and makeGetKey is worth doing to be certain.

Nothing else in the file needs to change for this. The public method names ScoreValue, SaveGetValue and loadValue stay as they are, so external callers are unaffected. Other code probably reads the same keys through JsonManager directly. It would keep working because the strings themselves do not change.

A test should pin the key strings, checking for example that ("Hero", 3) yields "HeroScore3" and "HeroGet3". It should also do a round trip: call ScoreValue with a sheet whose Condition is met exactly, then loadValue, and confirm the value and get flag come back. A value one below the Condition should leave the flag at zero. That locks the unchanged behaviour in place around the renamed code.